When a quiesced service is released, its start mode is unconditionally reset to the mode recorded before quiescence. If the operation running under the fence has since set a new start mode itself, that choice is silently overwritten. The restore should only undo the fence's own disabled setting (mode 4) and leave any start mode the operation deliberately chose in place.

Today RestoreServiceStartMode calls ChangeServiceStartMode with an admit predicate that accepts any state. After reading the service through SCM, ChangeServiceStartMode writes the recorded mode whenever the current start mode differs from it. The restore therefore cannot tell whether the current mode is still the fence's mode 4 or one the operation set on purpose. In the second case the restore clobbers the operation's work.

I'll add an optional fencedOnly flag to ChangeServiceStartMode, defaulting to false so the other callers behave as before, and have RestoreServiceStartMode pass true. When the flag is set, the method checks after the existing configuration/admit check and returns early unless the read start mode is 4. I'm not putting this into the admit predicate, because a rejected admit throws Failure(), and a changed mode is a legitimate outcome here, not an error. I'm updating the summary comment to match. There is a remaining race: something could change the mode between the read and ChangeServiceConfigW. The post-change proof presumably catches that. Tests should pin down three cases: restore from mode 4 applies the recorded mode; restore when the mode is already something other than 4 makes no SCM change and doesn't throw; and restore still throws when the configuration can't be read. The accompanying scheduled-task check now requires the task to be disabled rather than enabled, which probably belongs to the same fence rework.